Several data-access methods in the product code open a database connection and never close it. This is true whether the query succeeds or fails, and failures are swallowed silently. Under repeated use, connections pile up and the pool can run dry, so later product queries start failing. Every one of these methods should release its connection once it is done, on both the success and the error path.

Each of these methods gets a connection from DBManager.GetConnection, builds a SqlCommand, and runs it inside a try with an empty catch, then returns result, res or dt. Nothing ever calls Close, so every call leaves a connection open until the garbage collector gets to it. Most of the methods assign to a conn that is probably declared at class level. The image-related query assigns that shared conn too, so another method can overwrite the reference before it gets closed. For that method I declare a local SqlConnection conn instead, so the close acts on the connection this call opened.

I add a finally block to each try/catch. It closes conn when it is not null and its State is not ConnectionState.Closed. The null check covers a failed GetConnection, and the state check avoids a redundant close. A using block would be tidier, but it would mean reshaping every method around the shared field. A finally keeps the existing structure and return values as they are. I still need to confirm that System.Data is imported for ConnectionState. I also need to check whether any other code relies on conn staying open after these methods return. A test should call each method, both normally and with a failing query, and then assert that the connection is closed. It should also call the methods in a loop well past the pool size without running out of connections.